Setting up suggestions for a console command crashes when a parameter's type cannot be resolved by its full name. This happens for both ordinary and enum parameters. Such commands should still register. They should fall back to the parameter's own declared type and name, so their suggestions keep working.

Right now DefaultConsoleCommand calls Type.GetType(paramType.FullName) and reads .Name straight off the result. The comment above it already expects the lookup to fail for some types, and the following IsNullOrEmpty check is meant to fall back to suggestionType.Name. That fallback is never reached: when GetType returns null, the .Name access throws first. A null-conditional access lets the null flow into the existing check, which then uses the declared type's short name as intended.

The enum branch has the same weakness. It passes a possibly null enumType into Il2CppSystem.Enum.GetNames, which probably fails as well. I could skip the name lookup for enums entirely, but the smallest change is to coalesce to suggestionType when the lookup gives null. That keeps the resolved type when there is one. A test should register a command whose parameter type, both plain and enum, does not resolve by full name. It should check that setup completes, that the fallback short name is used, and that the enum names come out in declaration order.